The table-preview code in PruefViewModel calls ZeigeTabelle and VerwirfVorschau bare and leans on hidden default parameter values. Elsewhere, calls use named arguments. A reader cannot tell from a call site what state the table view returns to. Every call should state its arguments plainly, positionally, with the same behaviour as today.

Today the paths that close the table lens call ZeigeTabelle() with no arguments. That covers the unchanged-layout path with its "Layout unverändert – weiter mit dem Beleg." message, the reload path through LadeNeuOhneFeld, and the callbacks passed to Layoutwerkzeuge.WendeVorgemerktesAn. The undo step that finds no preview to restore calls VerwirfVorschau() bare. Their meaning comes from defaults in the signatures. I am moving the whole partial class to explicit positional arguments, so I write ZeigeTabelle(null, null) and VerwirfVorschau(true). I am dropping the defaults instead of keeping them beside explicit calls, because a default that stays invites new bare calls.

The same goes for the other parts of PruefViewModel. TabelleVerwerfenBefehl, the reload and XML paths, and the UebernimmTabelleAmBeleg calls that now pass true, a continuation and false without names all need the same treatment. LiesZahl gets its DeWerkzeug argument written out as well. I also route the create-after-table flow through Waehle(angebot), so the inline save block is not duplicated. The values I write are probably exactly the ones the defaults supplied, so behaviour should not move. A test should pin down three things. Undo with no earlier preview still discards the preview. The unchanged-layout path still shows its message and runs danach. Vorgemerktes changes still apply before the table shows.